The Spectrum attachment code carries many unused using directives that clutter files and hide real dependencies. Removing them must not break the build. In particular, the cache-record paging helper must still find the right CacheRecord type regardless of which namespaces a file imports.

GetKeyValuesFromCacheRecords declares its first page as PaginatedResponse of InterfaceSystem.CacheRecord<T>, a partly qualified name. Inside the Velrilin.Attachments.Spectrum.Extensions namespace, the compiler has to resolve "InterfaceSystem" through the enclosing namespaces and whatever the file's directives bring in. That is fragile: once I prune usings and tidy namespaces across the project, the short prefix can stop resolving or can bind to the wrong namespace. Adding yet another using would only bring back the clutter I am removing. Writing Velrilin.Core.InterfaceSystem.CacheRecord<T> in full settles the type no matter what the file imports, and the method's behaviour stays the same.

The rest of the cleanup is similar housekeeping. I remove unused directives in many files. The job_phases join call needs its named arguments to match the parameter names of the JoinParentAndChildren overload. TestConnection's cancellation token becomes optional. After the edits, the project has to compile, and the Spectrum tests that run an AP invoice job should still pass.